When a minigame level loads, the loading screen fades out before the game is initialized. The game's start messages can then arrive, or be released, before the game is set going. Minigame initialization should happen while the load screen is still up and the following replies are still held, so every minigame starts in a consistent state however its level was loaded.

Right now the level-load coroutine fades out from the load screen and waits on CoreLoadingManager.IsFading. Only then, for a MINIGAME level, does it poll MiniGameBase.baseInstance until the game reports IsManagedStarted or MiniGameStartTimeout runs out. It then clears CoreLoadingManager.IsLoading, IsLoading and _loadingLevel, and only after all that calls game.MiniGameInit(). So init comes after the loading flags drop. The held replies, such as the start "ms", are probably released off those flags, which means they can reach the game before it is set going. The fade also lets the player see an uninitialized game.

I'll move the wait and the MiniGameInit call ahead of the fade, and keep clearing the flags last. MiniGameInit then runs while replies are still held. The game variable can live inside the minigame branch, and the comment needs rewording to match. If the timeout hits, the loop exits with the game null or not started, so the existing guard still skips init and the fade and flag clearing still go ahead. A test should check that MiniGameInit runs before IsLoading goes false and before the fade starts, and that a timed-out wait still finishes loading.